A few expressions in this controller carry null-forgiving operators that do nothing useful. One is written oddly as `receiver.title ! + ".zip"`, which reads like a typo or a stray negation. They clutter the code and suggest null-handling that isn't really there. They should be removed so the intent is plain, while the response content and the archive entry names stay exactly as they are.

When building the info response, the code calls `updateInfo!.Force()` right after checking `updateInfo.IsSuccess`. That same condition already dereferences `updateInfo` without any operator, so the `!` on the second use adds nothing. It probably isn't needed to quiet a warning either, though I still need to check how `GetUpdateInfo`'s return type is declared. In the archive-building code, `receiver.title !` sits in front of the string concatenation for both the `.zip` entry and the `_DongleTrace.zip` entry. The space before `+` makes it look like an operator is missing. Concatenating a possibly-null string is valid in C# and treats null as empty, so the operator isn't suppressing anything that matters here.

The null-forgiving operator has no runtime effect, so deleting it changes no behaviour. A null title still produces ".zip" and "_DongleTrace.zip", the same as today. I'm not adding a guard or a fallback name, because that would be a behaviour change outside this cleanup. The only thing to confirm is that the build shows no new nullable warnings. Existing tests of the entry names and the info payload should pass unchanged.